Saving the settings window can crash when a user leaves one of the AI number fields (max response token count, temperature, top-p) empty or types something that is not a number. The same happens when one of the dashboard spinners (header font size, content font size, highlight opacity percentage) is cleared. Invalid or blank input in these fields should not throw during save. Each affected setting should keep its current value, so the rest of the settings still get saved and the user does not lose their other edits to an unhandled exception.

When the settings are saved, the AI section reads three text boxes and converts them with int.Parse and double.Parse. These throw on empty, non-numeric or out-of-range text, so one bad character in the temperature box stops the whole save. Further down, the dashboard section reads three spinners through Value.Value. Value is a nullable, so a spinner the user has cleared throws an InvalidOperationException. Both paths end the same way: a save that crashes partway, with some settings already assigned and others not.

The file already has a tolerant helper for the first case. The age threshold line just above the dashboard fonts uses Conversion.StringToDouble with a fallback argument, and I plan to use the same helper family here. For the fallback I want the setting's current value, not 0. A temperature of 0 or a token count of 0 would quietly change how the AI behaves, while keeping the existing value matches what the user would expect from a field they left broken. I'm assuming Conversion.StringToInt exists next to StringToDouble with the same (text, default) shape. I still need to confirm that, and also whether it parses with the current culture or the invariant one. int.Parse and double.Parse use the current culture. If the helper behaves differently, a German user typing "0,7" could get a different result than before.

For the spinners I won't invent a default. I'll just guard with HasValue and skip the assignment when it is null, which leaves HeaderFontSize, ContentFontSize and HighlightOpacityPercentage unchanged. That has the same meaning as the text-box fallback: no usable input means no change. An alternative would be GetValueOrDefault, but that would set a font size of 0, which is worse than keeping the old one.

There are things I'm deliberately not addressing. The checkbox lines also use IsChecked.Value. Three-state checkboxes could throw the same way, but these are probably two-state and never null, so I'll leave them alone. I'm also not adding range validation. Parsing a negative temperature or a top-p above 1 still succeeds and gets stored. The helper only covers parse failure. Whether the UI should also warn the user about rejected input is a separate decision. For now a silent keep-the-old-value is the minimal fix for the crash.

Nothing else should need to change. The settings properties keep their types, and the fallback values come from the same objects being written to. I should check that Conversion.StringToInt returns int and not long or nullable, and that the spinner Value types match the settings' property types as they did before.

A test should set each AI text box to empty, to letters, and to a valid number, run the save, and assert that the first two leave the stored value unchanged while the third updates it. Likewise for each of the three spinners: set Value to null and confirm the save completes without throwing and the stored value stays put, then set a real value and confirm it is written. A culture-specific case with a comma decimal for temperature would pin down the parsing behaviour I need to confirm.